No test checks that the achievements actually report to Social when their goals are met. Today observer, groundhog day, gold fever, minerals tango, galaxy web, corruptor and scientist could each stop firing without anyone noticing. Some goals are also hard to reach in a short scripted session. Observer needs 1800 seconds, galaxy web needs a graph of size 5, and corruptor needs 100 recycled resources. We want one end-to-end test that drives a session until each of these achievements reports 100, plus thresholds that make such a test practical.

The achievement list is built in the host as an array of configured achievements. Each one is set with values such as requiredSeconds 1800 for observer, size 5 for galaxy web and requiredCount 100 for corruptor. The existing tests in this class cover tutorial tips and the rate request, but nothing checks that Social.achievements receives 100 for each kind. Reaching 1800 seconds, a five-node graph or 100 recycled minerals inside a scripted TestHost run would make the test long and fragile. So I'm lowering those three thresholds to 120 seconds, size 3 and 60. This is also a game-balance call, so it is worth a second look from whoever owns design. The other option is per-test overrides, which the factory probably doesn't support, so I'm leaving that aside for now.

The test runs one host through a sequence. It waits 121 seconds and expects observer at 100 and overseer at 100·120/36000, which checks partial progress reporting. It loads Mission_1 four times for groundhog day, which requires a count of 3. It adds 20 minerals, waits, then adds 300 to hit gold fever's 300 within 120f seconds. For minerals tango I assert that it has not fired yet, then wait and add 1 more so the per-second rate crosses 20. The exact timing that makes the rate condition trip still needs a check against ResourceGatheringSpeedAchievement.

For galaxy web I build two ENERGY_RELAYs at (3,-1) and (-3,-1) so the graph reaches three nodes. Recycling one relay and the node at (0,0) should yield at least 60 for corruptor. Whether that holds depends on the recycle values, so I need to confirm the amount. For scientist I buy four researches and assert it is still absent, then buy a fifth and expect 100, which pins down the boundary at count 5.